The request handler that reads an order request and builds the encrypted XML reply is hard to read. One local variable is named as if it held a phone id, but it actually holds the value read from the request's audopertor element, which is the audit operator. The reply elements in all three reply paths are held in meaningless locals such as c3 and c6. Maintainers want these names to reflect what they hold, so the method is easier to follow and safer to extend. The wire format and the behaviour of every reply must not change.

The method reads requestid, password, orderid and audopertor from the incoming XML. It checks the first two against the configured account and password. It then builds one of three replies: a credential mismatch with returncode "0" and a fixed error text, the success branch with literal placeholder texts, or the catch block with returncode "0" and the exception text. Each reply is encrypted with strKey. The logic is sound enough to leave alone. What gets in the way is the naming. The audopertor value lands in a variable called phoneid, which suggests a phone identifier and misleads anyone who later wires it into processing. The returncode and errormsg elements are held in c3 and c6 in every branch, which says nothing.

I'm keeping this to renames only. I'll call the audopertor value auditOperator, and the two reply element locals returncode and errormsg, matching the XML element names they create. Matching the element names means the name and the literal passed to CreateNode read together. I could pull the three near-identical reply builders into a shared helper, since the structure clearly repeats. But that changes the method's shape and mixes a refactor into what should be a reviewable rename. I'd rather do that separately, if at all. I'm also leaving returnresult3 and the toXML1/toXML2 names as they are, to keep this change narrow.

On scoping, the three blocks are siblings: the mismatch branch, the success branch and the catch. So declaring returncode and errormsg in each is fine. C# does reject a local that reuses a name already declared in an enclosing scope, though. I still need to confirm that nothing higher up in the method already uses those names, and that auditOperator doesn't collide with anything. It would be a compile error, so the build will tell me either way. auditOperator is probably still unused after it is read. I'll keep the read where it is rather than drop it, because removing it would also remove a lookup.

Nothing outside the method should need to change. These are all locals, and the strings passed to CreateNode and GetFirstValue stay identical. The element names, the message texts and the encryption call are the same, so callers see the same reply.

A test should pin down that behaviour. For each of the three paths, decrypting the reply should give the same XML as before: matching credentials, mismatched credentials, and a request that makes the handler throw, such as one with a missing requestid. That means the same element names, the same returncode values and the same errormsg text.